When aligning a pipe chain perpendicular in XY, a failure to move any one element is silently swallowed. The rest of the chain still moves and the transaction commits, leaving the chain half-aligned. The caller should instead receive the error, and the chain should stay exactly as it was.

Today the loop in the chain-align service wraps each element's move in a try with an empty catch. If moving one element throws, it is simply skipped. The loop continues, the saved pins are restored with RestorePins, and tx.Commit() runs. The model ends up partially moved with no signal to the caller. Skipping can't be right here, because a chain that is only partly shifted is worse than no move at all. So I want the catch to roll back the transaction and rethrow the original exception. Logging and continuing, or counting failures, would still commit a broken geometry. One thing I need to check is that the rollback also undoes the unpinning done earlier inside the same transaction, so elbows come back pinned. That is probably true if the pins are changed inside that transaction.

The test needs to force a move failure part-way through the chain. I'll give the next pipe a curve subclass whose CreateTransformed throws InvalidOperationException, then call AlignChainPerpXY toward a new lower pipe. The test should check four things: the exception reaches the caller, the target's end Y and the elbow position are unchanged, the elbow is still pinned, and the document is no longer modifiable afterwards.